The invert command gives wrong colours on semi-transparent pixels. Partly transparent areas come out darkened, shifted or clipped instead of showing the true inverse of their colour. Opaque images look fine. Inversion should be correct whatever the pixel's alpha, because users often work with layered or transparent images.

The command locks the whole bitmap with LockBits as Format32bppPArgb, computes the row and column offsets, and builds a 256-entry lookup table that maps each byte to 255 minus itself. With a premultiplied lock, GDI+ hands back colour channels already scaled by alpha, so the table inverts c·a/255 rather than c. For any alpha below 255, the result no longer matches the real inverse. It can even exceed alpha, which is invalid in premultiplied form. Converting back to straight ARGB then gives wrong or saturated colours. There is also a probable precision loss: for a bitmap stored as plain 32bpp ARGB, premultiplying and un-premultiplying discards low-alpha detail.

The fix is to lock as Format32bppArgb so the table works on straight channel values. I keep the table and offset logic as they are; only the format passed to LockBits changes. I'd still confirm the matching UnlockBits and the byte layout assumptions work unchanged with this format. A test should invert a semi-transparent pixel inside the box and check that each colour channel becomes 255 minus its original value. It should also check that opaque pixels behave as before.